On a device whose locale uses a comma as the decimal separator, the payment gateway responses and signatures go wrong. Amounts are formatted as "123,40" when the signature string is built, so signatures don't match what the gateway expects. FR_SCORE is read from the response with the device culture. A missing or unrecognised FR_LEVEL also ends up as the enum's zero value instead of Unknown. Amounts and scores should always use the gateway's dot format, and an unreadable fraud level should stay Unknown.

Today the response constructor sets FR_LEVEL to eFraudLevel.Unknown and then unconditionally assigns the out value of Enum.TryParse. When TryParse fails, that out value is default, so Unknown is thrown away and the enum's zero member takes its place. I'll assign fr_level only when TryParse returns true. That keeps the intent the Unknown line already states, and it avoids trusting whatever member happens to sit at zero. FR_SCORE goes through Convert.ToDouble, and both signature builders use amount.ToString("0.00"). All three use the current culture, so under something like de-DE the signature input contains a comma and the hash differs from the gateway's. Passing CultureInfo.InvariantCulture to each call pins the dot.

Forcing the thread culture to invariant elsewhere would be broader and would also change UI formatting, so per-call culture is the narrower fix. The same pattern repeats across the sibling gateway classes, including the Droid helper and the response that parses INSTALLMENT_MONTH_AMOUNT and REFUND_AMOUNT with Convert.ToDecimal. All of these need the same treatment, plus a System.Globalization import where it's missing. The stale comments describing the old behaviour go too.

A test should switch CurrentCulture to de-DE and assert three things: the request signature is computed over "123.40", a dotted FR_SCORE parses correctly, and an absent or unknown FR_LEVEL yields Unknown. It should then restore the culture.